The render camera's check for a red signal ahead of the player's train no longer builds. It still compares the signal's state against the old stop value, which the signal state enum no longer has. The check should test for red under the current naming, matching how the rest of the game reads signal states.

In RenderCamScript, after the two-second wait, signalRedCheck becomes true when four things hold: the player's pathfinder has a selected_path, stored_track_item[3] is set, its SignalController state equals SignalState.STOP, and dist_to_trackitem[3] lies strictly between 0 and 300. The signal states are now named by colour, and the new AI train code tests signals against SignalState.Red. So the STOP member is probably gone and this comparison fails to compile. The fix is to compare against SignalState.Red. That matches the variable's own name, signalRedCheck, and the AI code.

I leave the other conditions as they are: the null checks, the index 3 slot, and the 0 to 300 distance window. Other uses of the old member elsewhere in the project still need a search. A test should pin down two cases. A red signal at slot 3, between 0 and 300 units away, sets signalRedCheck. Any other state leaves it false.